When a text file is split into sections, lines that begin a new section are missed unless their type field is one of the recognised section types. Lines that lead with an integer sequence number and carry a non-numeric second field should also start a new section. Otherwise their contents get merged into the previous section.

Right now the splitting loop breaks each line on commas, dropping empty entries. GetSectionType pulls out the second field, trimmed. A new section begins only when IsSectionType accepts that type, so any header whose type is not in that known set falls through and is appended to the current substr. I want a broader test alongside the existing one. A line counts as a header when the type is non-empty, the first field parses as an int, and the type does not parse as a double. The double check matters because ordinary data rows probably also lead with an integer and carry numbers in the second column, and those must not split sections.

I am keeping IsSectionType as the first check so known types behave exactly as before. GetSectionType appears to return early, probably an empty string, when there are fewer than two fields. The length check has to run first so strSplites[0] is only read when a type exists. Tests should cover three cases. A line like "3, Foo" starts a section. "3, 1.5" does not. A line whose first field is not an integer does not.